The lobby's rank, task, bag, email and seven-day sign-in buttons have no automated coverage. A fresh guest should be able to open each panel, and the task panel should show its gold and masonry rewards. A regression in any of these should fail a test.

The store tests drive the game through the Play helper. They create a guest with NewGuestInLobby, click named buttons through Play.Do, and check results with Play.Shown and Play.Text. Nearby tests cover claiming gold and returning to Title. Nothing exercises the other lobby entry points, so a broken prefab name or a dead click handler on RankButton, TaskButton, BagButton, EmailButton or SevenSignButton would go unnoticed. I'll add one fact that follows the same pattern instead of building separate fixtures.

The test should pin down that UIRank(Clone) is shown after the rank click. After the task click, goldNumber should read "1000" and masonryNumber "50". Those values are probably data-driven for a new guest, so they fit a fresh account and could break if the task config changes. I click bag, email and seven-sign in a row and then assert all three panels are shown, on the assumption that opening one panel doesn't hide the others. The seven-sign prefab is named UIActivitySevenSigin, and I have to match that spelling exactly. No production code changes.